The cache tests check that what the program stores comes back in the next session: credentials, config, source-list layout and the mentions cache. They do not check what happens to the tracked repository list when an account signs out. After sign-out, the next start should list only repositories that exist on disk. A clone the user has locally should stay, but without its account details (hosted, private, collaborator, host address). Repositories that exist only on the server should be gone. Without a test, a regression here could leak account data past sign-out or lose local repositories.

The test class writes caches through a SharedCache built on a TempBlobCacheFactory rooted in a per-test temporary folder. It then opens a second SharedCache on the same root to act as the next session. That pattern fits the sign-out job well. I build a TrackedRepositories over a RepositoryCache and merge a few RepositoryModel instances into it. Then I run the step the dashboard runs when a host signs out, which is SaveAndReloadLocalsOnly given the host, and dispose everything. In a fresh session I call ReloadFromCache and look at what comes back. Testing through the cache on disk, rather than inspecting the in-memory list after sign-out, is the point: the requirement is about the next start, so the only honest check is a real reload from the stored blobs.

I need three kinds of repository to cover the rule. The first is "team": hosted on the public service's API address, private, a collaborator, with a clone URL and also a local .git path. The second is "site", which only exists remotely. The third is "notes", purely local with no owner or host. The expected outcome is that "notes" and "team" survive and "site" does not. I compare the names after sorting so the test doesn't depend on the order the cache returns. For the survivors, none of IsHosted, IsPrivate or IsCollaborator may be true, and HostUri must be null. That catches the case where a local clone survives but still carries account data into the signed-out session.

RepositoryCache needs an IAppContext and IRepositoryHosts. I reuse the small fake helper already in WorkspaceJobTests rather than writing another. The hosts fake returns the same host for both GitHubHost and EnterpriseHost, and that host's Address is the public service's HostAddress. That way any host lookup during saving or reloading resolves to it. TrackedRepositories and RepositoryModel probably live under GitHub.ViewModels, so the file needs that using directive. The class comment listing the covered jobs should also mention local repositories kept on sign-out.

Edge cases to keep in mind: I wait on each merge before signing out, so that all three entries are in the list when the save runs. I dispose the tracked list before closing the first cache so nothing writes after the cache shuts. The second session must build its own TrackedRepositories and not reuse state, or the test would pass without touching the disk. If the check fails only on the stripped properties, the likely fault is in how the local-only copy is made, not in the filtering.